The font the user picks is sometimes not applied as the application's default. When the windowing library exposes its current theme engine publicly, the lookup misses it and the fallback path runs. The chosen font should be applied whether that theme instance is public or non-public.

SetDefaultFont uses reflection to find the static Current property on System.Windows.Forms.ThemeEngine in the Control assembly. It then writes the font into the theme's private default_font field. The property lookup currently asks only for BindingFlags.Static | BindingFlags.NonPublic. If Current is declared public in the runtime we load, GetProperty returns null and theme ends up null. The code then takes the else branch, so the theme's default_font is never set.

I could do a second lookup for the public case, but adding BindingFlags.Public to the same call is simpler and covers both visibilities. Missing types still fall through safely through the null-conditional chain. The later Theme type and default_font lookups still use the null-forgiving operator, and the default_font lookup uses only non-public instance flags. If either is missing, that call throws, and the change leaves that untouched, so it probably needs a separate look. A test should check that with a public Current, the theme's default_font receives the passed font, and that the non-public case still works.